The integration tests need to cover score and profile behaviour that currently goes unchecked. Nothing confirms that score info reports the expected kill and team-kill values. Nothing confirms that loading the default profile is free of "Min Unlock" complaints. The server snapshot check is also brittle: it fails whenever the current map is not camp_gibraltar, even though the server may legitimately be on another map in its rotation.

The server test waits until GetServerSnapshot returns something, then insists that CurrentMap is exactly "camp_gibraltar". That pins one point in the rotation. If the server has already advanced, the test fails for a reason unrelated to snapshots. The rotation in these tests is suez_canal, minsk and camp_gibraltar, so I accept any of those three via Assert.Contains. I don't wait for a particular map, because that would make the test depend on timing. The check still catches an empty or nonsense map name.

The scoring test only round-trips Heal, so I also assert that the first score row reads Kill 2 and Tk -4 before modifying it. That pins down how those fields are populated. In the profile test, LoadProfile(_token, "default", false) returns text, and I assert it does not contain "Min Unlock". The profile writer now writes sv.MinUnlockLevel through Convert.ToInt32, and exec sv.teamVoteOnly is likewise sent as an integer. My guess is that the earlier non-integer formatting made the server reject the line when the profile was loaded. This assertion guards against that regressing. The matching game-info checks for VotingEnableTeamOnly, InfantryOnly (read via sv.noVehicles) and the extra server-info fields belong in the companion test file.